The HTTP helper keeps a count of requests sent with the `wait` flag and exposes it as `Waiting`, but only the tests read it. It is a blunt signal. It says that some flagged request is still open, not which one, and requests sent without the flag are not covered at all. Tests that settle on it depend on which call sites happen to pass `wait`. The helper should stop keeping this state. Tests should wait for the specific replies they care about. Existing `SendMsg` callers must keep compiling unchanged.

Today `Send` increments `waitCount` on the calling thread when `wait` is true. It then passes the flag through `Post` into the `Reply`. The loop that drains `replies` decrements the count before it runs the callback. `Waiting` is simply `waitCount > 0`. The shop tests use it through `Settle`, which runs frames until `Waiting` is false after every tap and after returning to the hall. So a test's idea of "done" rests on whatever the game code chose to flag. A reply that is not flagged, like the month card's server-time request, is invisible to it. I'd rather the helper carry no bookkeeping that exists only for tests. Nothing in the game itself seems to read `Waiting`, but that still needs a check before I delete it.

I'm removing the `wait` field from `Reply`, the counter, the property and the flag on `Send` and `Post`. I'm leaving the `bool wait = false` parameter on both `SendMsg` overloads in place and ignoring it. Dropping it would force edits at every call site that passes it for no behaviour change. One option was to keep the counter and track all requests. That would still be a global "something is pending" signal, and it would still not tell a test which reply it is waiting for.

The tests switch to counting replies per command through `AddListener`. The listeners are dispatched from the same drain as the callbacks, so the count changes in the same frame the game reacts. The listener must be registered before the request goes out. The reward-state listener is set up before `HallSys.Instance.GotoScene`, so the lobby's first query is counted as 1 and the award button's query as 2. The double-tap case has to wait until both claim replies arrive. That is the only way to be sure the server really granted just the first.

The tests should pin down the exact counts of each reply before asserting on UI text, gold or items. They should also show that the shop and award screens behave the same as before, now that they no longer get the blanket settle.